Some variable names in room setup, portal setup and world creation are cryptic or misleading, which makes this code harder to read and review. The out-portal pivot loop uses `go`, as if it held a GameObject, when it iterates Transforms. The World reference is called `ww`. The objective-selection loop tracks a deepness value under a zone-index name. A comment in Room also misstates how inactive objects and their children are treated. I want clearer names and an accurate comment, with no change in gameplay behaviour.

In Room, the loop over `allPortals_out` names its iteration variable `go`. That reads like a GameObject, but each item is a Transform used as the position, rotation and parent pivot of the new out-portal. I'll call it `pivotOut`. In `TryLink`, the World component found by name is held in `ww`, which tells the reader nothing. It is used for `prefabAmbiance` and `allClipsAmbiance`, so `world` is the plain choice. Nearby files have the same kind of problem. In Portal, the instantiated zone particle is `newP`, and `newParticle` says what it is. In World's objective selection, `zoneIdxObjective` is compared with and assigned from `room.mazeInfos.deepnessIdx` while the loop already filters by zone. The name suggests the wrong quantity, so `deepnessIdxObjective` fits better.

The comment before the mesh-name check claims that inactive children's descendants are included. The guard is `objToCheck.activeInHierarchy`, and that is false for an inactive object and for everything beneath it. So the comment is wrong, and I'll rewrite it to say that matching ignores case and that inactive objects and their descendants are skipped. I am changing the comment rather than the code, because the task is to make the code readable without changing behaviour.

These are local renames only. Every use sits inside the same method or loop, so nothing outside needs updating, and I'll rename every occurrence in each scope together. I'm not adding a null check on the `GameObject.Find("World")` lookup or a bounds check on `zoneIdx`. Those would change runtime behaviour and belong in a separate piece of work. There is nothing new to unit test. The checks are that the project compiles, and that generating a world still places out-portals on their pivots, attaches ambiance clips and picks the same objectives as before.